When a sea battle starts, the field speed is supposed to ease toward the fighting speed. That only works when the field is moving faster than the fighting speed. When it is slower, the speed drifts the wrong way and then jumps to the target. The transition should be smooth in both directions.

The transition loop computes speedDiff as the field's current moveSpeed minus config.fieldFightingMoveSpeed. It then uses speedDiff * Time.deltaTime / 0.3f as the maxDelta for Mathf.MoveTowards. When the field is slower than the fighting speed, speedDiff is negative. MoveTowards with a negative maxDelta pushes the value away from the target. So for the whole second the loop runs, the field moves further from the fighting speed. After the loop, per the comment, the speed is set exactly to the target, which shows up as a visible snap.

MoveTowards already handles direction by itself and only needs a step size. Taking the absolute value of the difference therefore fixes both cases and keeps the roughly 0.3-second rate the comment describes. Reversing the subtraction would only move the bug to the other case. If the two speeds are equal, the step is zero and nothing moves, which is fine because the final assignment still runs. A test should start the field both above and below the fighting speed. In each case it should check that moveSpeed changes steadily toward the target and reaches it well before the loop ends, without overshooting.